The round-reset check uses a local named `cut` to hold the current time, so the day-change logic is hard to follow. Other files also have a misleading `GetTimeSpan` that really answers whether a time falls inside a window. These names should say what they mean, and behaviour should stay exactly the same.

In the round-end check, `DateTime.Now` goes into a local called `cut`. That value is then compared against `lastOverTime`, which comes from `m_curRoundOverTimeStamp`. `isCahngeDay` becomes 1 when `Subtract(...).Days >= 1`. The comment describes the intent as "a new round starts only once a full day has passed". A reader meeting `cut` has to work out that it means the current time, because the name hints at a cutoff. I'm renaming it to `now` and leaving every expression and comparison alone, including the `>= 1` threshold and the `long.Parse` calls. I'm also leaving the misspelled `isCahngeDay` for now, to keep this step small.

This is part of a wider naming cleanup. The two time-window helpers elsewhere become `IsInTimeSpan`, since they return a bool and their doc comments describe exclusive bounds. I still need to check that every call site of those helpers is updated. Nothing about the behaviour changes, so existing tests on the day-boundary reset should still pass unchanged.